The font table parsers read every 16-bit big-endian field through a helper called `ClearStream`. That name says the helper wipes or resets the stream, but it actually returns a ushort read from it. This misleads anyone maintaining the OpenType parsing code. The helper should have a name that states what it does, and every call site across the font tables should use it consistently.

In this palette-table reader, the version, palette entry count, palette count and color record count are all read by calling `OtfTable.ClearStream(stream, ref table.isValid)`. The result goes into ushort fields, and `numPalettes` and `numColorRecords` then size the `_colorRecordIndices` and `_palette` arrays. So the helper is plainly a big-endian UInt16 reader. Its name hides that, and in other call sites it sits right next to `ReadByte`, which reads oddly. I'm renaming it to `ReadUInt16` so it matches `ReadByte`.

The 32-bit reader is still called `ListQueue`, which is equally unclear. I'm leaving it alone for now to keep this change tight.

This is a pure rename, so parsing behaviour must not change. The helper's definition in `OtfTable` has to be renamed. Every caller has to move over as well: cmap, COLR, CPAL, EBLC and the font directory header, plus any other callers that still need a look. No old name can be left behind. Existing font-parsing tests should pass unchanged, and a build confirms no stale reference remains.